Some code paths need enum names that the shared PublicEnum definitions do not have yet. These are an unknown property type, money types for the union mine war box's two point rewards, and a reward type for XiaGu team requests. Without those names that code cannot refer to these cases clearly. They must map onto values that already exist, so the wire and data formats stay the same.

Right now the property-type enum runs up to EPT_FUWEN_JINHUA = 10 and has EPT_NONE for the empty case. The money-type enum ends at MT_VIPEXP = 16, and the reward-type enum stops at RT_SHENXIANG = 4. Callers want an "unknown" property type, the zhengqi and war-of-ore point currencies that the union mine war box pays, and a XiaGu reward type. The box shows these points as its Fwpow and FWjinghua values, so each should be an alias of MT_FWPOW and MT_FWJINGHUA. Likewise EPT_UNKNOW should alias EPT_NONE rather than take a fresh number.

RT_XIAGU is different. It is sent as the team type of a XiaGu team request, so its number must equal eTeamType.eTT_BATTLE_XIAGU. That needs an explicit cast instead of a guessed literal. I give the aliases no ProtoEnum attributes. That keeps serialization on the existing names, though how protobuf-net handles duplicate values still needs a check. A test should pin RT_XIAGU to the eTT_BATTLE_XIAGU number and each alias to its target.